Rules can only name a single worker per step, so chaining several workers (each consuming the previous one's output) needs extra steps or glue. A worker that runs a comma-separated list of workers in order, stopping at the first error, is wanted. A BCHash hashing worker should also be available to rules.

The registration routine in the namespace Belterel recruits every worker by calling Reclutador.Reclutar with a new instance, one after another. A worker that is never recruited here cannot be found when a rule names it, since lookups probably go through Reclutador.BuscarObrero. The new Jefe class delegates to other workers by name through that same lookup. So Jefe itself has to be recruited, and so does BCHash, whose implementation lives elsewhere. I put Jefe next to EjecutarRegla and EjecutarSecuencia, which also orchestrate, and BCHash next to Hash.

Recruiting order probably does not matter for lookup, though I still need to check that Reclutador rejects or overwrites duplicate names. Each class's Nombre has to be unique. Jefe turns each worker's response into the next worker's solicitud, reports a missing "obreros" parameter as an error, and stops at the first error. A test should run a rule through Motor.Ejecutar that chains two workers with Jefe, and another that leaves the parameter out. It should also check that BCHash resolves by name once ReclutarTodos has run.